In the enemy spawner code, the dead-enemy counters in GetKillsCount and IsAllKilled have misleading names. One is called fakeDeathCount, the other realKillCount, which suggests two different kinds of death. Both count the same thing. The names should state that plainly so readers are not misled.

GetKillsCount and IsAllKilled both walk _enemies and increment a local counter for every Damagable whose Alive is false. The first calls that counter fakeDeathCount and the second realKillCount. The code makes no distinction between fake and real deaths, since both loops are identical. The names suggest a semantic difference that does not exist. That could send a reader looking for some other death state. I rename both locals to killsCount, which matches the method name GetKillsCount. This keeps behaviour identical.

I considered having IsAllKilled call GetKillsCount to remove the duplicate loop. I am keeping this a pure rename, in line with the other naming cleanups across the project, and leaving that refactor for later. The existing comment stays as it is: the count is compared against _spawnPoints.Length, which assumes one enemy per spawn point. A test should confirm that the returned counts and the all-killed result are unchanged for mixed alive and dead enemy lists.